The pre-level popup that opens before a level never says which level the player is about to start. Its banner should show the level's number. This lets players confirm they tapped the intended level on the map before committing to it.

Right now PreLevelPopup only has two static helpers. GetPopupTypeForLevelType always returns PopupType.PreLevel, and GetSceneForLevelType always returns "Scenes/Level". The popup takes on no per-level state, so its banner shows whatever the prefab was authored with. The level number is already part of the popup's config as PreLevelPopupConfig.level. I'll override Setup, call base.Setup first so the shared Popup initialisation still runs, then cast the config and pass level on to the banner.

I'll wire the banner through a serialized Text field. Searching the hierarchy at runtime would be more fragile. I'll keep the formatting in a protected virtual SetBannerText so variants can show something like "Level 5" without redoing Setup. The prefab needs the field assigned, or the first open will throw. The cast assumes callers always pass a PreLevelPopupConfig, and the call sites probably need a check. A test should open the popup with a known level and assert that the banner text equals that number.